In the KickHandler code that turns a heading vector into a NaturalDirection, the local constant is named `sign`. It actually holds a dead-zone cutoff of 0.25, not a sign. Readers mistake it for a sign multiplier. Rename it so the name says what the value does. Direction results must stay exactly the same.

The method compares `_heading.x` and `_heading.y` against a local `sign` set to 0.25f. A component above it counts as positive and one below its negation counts as negative. Anything between counts as neutral. The x axis is checked first and picks Right or Left. Unless `upDownLeftRightOnly` is set, y then adds the diagonal. If x is neutral, y alone picks Up or Down, and if both are neutral the result stays `NaturalDirection.None`. The value is a magnitude cutoff, and `-sign` reads as if the value's sign were being flipped, which is misleading.

I am only renaming it to `threshold` in every use. I keep the strict `>` and `<` comparisons, so a component of exactly 0.25 or -0.25 still counts as neutral. I am not turning it into a field or inspector setting, because that widens the change beyond naming. The variable is local, so nothing outside the method is affected. Any test should pin down the boundary cases (exactly ±0.25, just beyond, diagonals with and without `upDownLeftRightOnly`) and show identical results before and after.